The platform enum has several spellings for the same marketplaces: PingDD and PDD both mean Pinduoduo, and TaoBao is cased oddly. The item upload code should use one consistent, correctly spelled name per platform, so readers don't mistake these for separate platforms and new code stops picking different variants.

Right now the upload task chooses its analyzer by switching on UploadInfo.SrcPlat, with cases EPlat.PingDD and EPlat.TaoBao. The category step checks SrcItem.Plat == EPlat.PingDD, so the source category is reused only for Pinduoduo items. The upload info class builds DestLink from EPlat.PDD, which is a third spelling for that same platform. I am settling on EPlat.Pinduoduo and EPlat.Taobao and changing each reference to use them. The behaviour should stay the same: the switch still reaches CreateTask_PinDD and CreateTask_TaoBao, and the Ali1688 branch is untouched. I am not adding aliases to the enum. Aliases would keep the duplicate names alive, and a switch that lists two names with the same underlying value will not compile.

The enum definition and every other use of PingDD, PDD and TaoBao need changing too. I still have to search the project for them, for example in ItemToBrief and ItemToLink. The Logic.ItemSearch using in the upload info file also looks like it is no longer needed. If EPlat values are saved to disk by name rather than by number, old data may stop parsing, so I need to check that. A test should confirm that a Pinduoduo source still gets the PinDD analyzer and keeps its own category, and that DestLink produces the same link as before.